The private delegate field behind NetManager's packetRecieveEvent has a meaningless name, cpkx. Anyone reading the dispatch loop, or the lock-free add and remove accessors, has to look up the field declaration to learn that it holds the subscribed receive listeners. I want the field renamed to something that says what it is, so the event plumbing can be read at a glance. Behaviour must stay exactly the same: subscription and unsubscription stay thread-safe, listeners still run after each packet's built-in handling, and their exceptions are still caught as before.

Today the event accessors for packetRecieveEvent read cpkx and then loop on Interlocked.CompareExchange against it. They combine or remove the incoming delegate and retry until no other thread has swapped the field in between. In the dispatch path the same field is null-checked and invoked with receivePacketInfo.type and receivePacketInfo.packet inside a try/catch. The field's own doc comment already calls it the target for received-packet notifications, the body of packetRecieveEvent, so the name is the only thing out of step. I'm going with packetRecieveListeners. It keeps the existing "Recieve" spelling used by PacketRecieveHandler and packetRecieveEvent, so the names line up, and "listeners" matches the comment in the dispatch code.

This is a pure rename. The declaration in the other partial file changes, and so does every use in this file: the initial read in add, the initial read in remove, the ref target of both CompareExchange calls, and the null check and invocation in dispatch. The field is private, so outside users of the event see no difference. Other partial parts of NetManager could still mention cpkx, so I'll search the whole project for the old name before building. A missed reference would fail to compile, which makes a stray one easy to catch. I'm deliberately not touching the accessor logic or fixing the "Recieve" spelling, because that would widen the change beyond a readability fix.

No new behaviour needs testing. Existing checks should still pass: a handler added through packetRecieveEvent is called once per dispatched packet, removing it stops the calls, removing a handler that was never added leaves the list as it was, and an exception thrown by a listener is still caught rather than breaking dispatch.